HighlightCollection still refers to its per-model group type by the opaque name bcq. Nobody reading the collection can tell what that type is. It should use a descriptive name that says these are highlight groups, so the highlighting code reads clearly and is easier to maintain.

HighlightCollection keeps a public Groups list of bcq objects. Add looks for a group whose BelongsToModel accepts the id and otherwise creates a new group for the owning model. Contains asks each group the same way. Reset calls ClearHighlights on every group. What each bcq does is clear from how it is used: it ties one model to its highlighted ids. Its name says none of that. I'm renaming it to HighlightGroup, the same kind of cleanup that is giving the contour code's chf the name LevelSlot. I'm not wrapping or aliasing it, because that would leave the unclear name in place.

Behaviour stays the same: the ids, the model lookup and the early return for unknown ids are all unchanged. The class declaration itself, and any other code that names bcq or reaches into Groups from outside, probably needs the same rename. I still need to search the project for it. Building the project is the main check. An existing test that adds ids across two models and then checks Contains and Reset should still pass without edits.